Every time the main window opens a modal dialog, that dialog is left undisposed after it closes. This affects the EPUB save dialog, the conversion progress window, story and chapter editors, options, add-chapter and the About box. Because forms shown with ShowDialog are only hidden on close, their window handles and other resources stay around until garbage collection. Repeated use during a long session keeps piling them up. Each dialog should release its resources as soon as the user is done with it, and the existing behaviour after the dialog closes should stay the same.

In the main form's click handlers, each dialog form is constructed and then shown with ShowDialog(this), and the handler reads its result or properties. Nothing ever disposes the dialog object. In WinForms, a form shown modally is not disposed when it closes; it is only hidden. So each handler leaks the form and its handle until the finalizer gets to it. The save file dialog, sfdEpubWritePath, is also never disposed in the EPUB write handler. It seems to be created locally there, though I should confirm it is not a designer-owned component before disposing it.

The obvious alternative is to wrap each dialog in a using block. I am choosing explicit Dispose calls placed right after ShowDialog. That keeps the edit small, and it lets me release the form before the follow-up work that doesn't need it. The trade-off is that an exception inside ShowDialog would skip disposal. I accept that here, but a using block would be the more robust choice. The About box currently uses a fire-and-forget object initializer expression. It needs a local variable so that I can dispose it at all.

Ordering is the edge case that matters. For the save dialog, I have to capture FileName into writePath before disposing, and that means reading it before the Cancel check. On Cancel the value simply goes unused. For the options dialog, the code reads frmOptions.AddNotesHasChanged after the dialog closes. A disposed form still lets ordinary managed properties be read, but this one has to be a plain backing field, not something that touches controls. I need to check FrmOptions to make sure of that. The same goes for any property read from frmChapterAdd or frmConvert after disposal. Those reads should use values stored in fields, not control state.

A test should open and close each dialog several times, including cancelling. It should confirm that the post-close logic still behaves: the story info is refilled, option-change handling is triggered, and the chosen path is passed to the converter. It should also confirm that reading post-close properties doesn't throw ObjectDisposedException.